Converting a byte array to an image and then resizing or re-encoding it sometimes fails with a generic GDI+ error, because the returned image no longer has its backing data. The resize path also leaks source images. Resizing should work reliably and release the source image when done.

ByteArray2Image wraps the bytes in a MemoryStream inside a using block and returns the result of Image.FromStream. GDI+ requires that stream to stay open for the whole life of the image. Disposing it causes later Save or DrawImage calls to fail. The method also writes the bytes back into the same stream, which leaves Position at the end, so FromStream depends on GDI+ seeking back to the start. I plan to drop the using block so the stream stays alive, and to reset Position to 0 before decoding. A MemoryStream holds no unmanaged resources, so leaving it to the GC is fine. Copying into a new Bitmap would detach the image from the stream, but it adds a full pixel copy.

In the resize method, neither branch disposes the source image: the early return when both bestWidth and bestHeight are below the limits, and the redraw path. I will dispose it in both branches after its last use, which means keeping the unscaled bytes in a local before disposing. I still need to check the callers, since any caller that reuses the image it passed in would now break. A test should decode bytes, resize them to both smaller and larger targets, and check that the output bytes decode and save without a GDI+ error.